The trophy test that checks bank shots "not in practice nor twice after a scene change" is brittle. It hinges on sending events during the exact frame in which the practice court loads. To get there it clicks the Practice button by raw coordinates and counts frames by hand, so a small change to the menu flow or the loading order breaks it for the wrong reason. I want a version that still proves three things using ordinary navigation, with no timing tricks: a real bank shot in practice does not count, an observer left over from an earlier scene does not double-count, and the main menu counts a bank shot once.

Right now the test starts at the main menu, registers an unlock listener and checks birds and stages. It then clicks Play and clicks Practice through a "click x y" command built from the control's rect. It advances two frames and asserts that PracticeScene is the loaded level. Inside that loading frame it sends EVENT_HIT_BOARD, EVENT_ADDSCORE, EVENT_BALL_GROUNDED and EVENT_ADDSCORE and expects a count of 1, then sends EVENT_HIT_BOARD and EVENT_ADDSCORE again and expects 2. The idea is that only the practice court's observer exists and it does not yet know it is in practice. After two more frames it plays a real bank shot and expects the count to stay at 2, with ACHIEVEMENT_BANK_OPEN still locked.

The weak point is that middle section. It depends on how many frames a press-and-release takes and on the level swapping at the end of a particular frame. The state it tests is a transient window, not anything a player would ever see.

I'd rather reorder the test so each step happens in a settled scene. First go Play then Practice with normal clicks and play a real bank shot with mouse down and up on Ball2. Fire the Backboard, checkerOne and checkerTwo triggers, run a frame, and assert BANK_SHOT_COUNT is still 0. Then return to the main menu: Click(string.Empty) probably opens the practice scene's menu, and the mnu_btn_back2main text leads back. The "not twice after a scene change" part then falls out naturally. If the practice observer survived next to the main menu's, the synthetic bank-shot sequence would count 2 instead of 1. So the final assertion of 1 pins down "its observer alone counts".

I register the unlock listener only after coming back. That way the expected count of 2 still covers just the bird and stage unlocks, and nothing from the practice run leaks into it. The BANK_OPEN check goes away along with the in-practice tail, since the count of 0 now carries that claim. I'll confirm that the text-based Click finds the practice menu's unlabeled button and that returning leaves no practice objects behind.